When paging through Graph results, any member field that contains a backslash, or a JSON escape sequence, comes back altered or fails to parse. Member properties should arrive exactly as the service sent them, so that names and paths stay correct.

Right now each page fetched from `url` is HTML-decoded and then stripped of every backslash before `JsonConvert.DeserializeObject<GraphProperties.RootObject>` runs on it. Removing backslashes wrecks valid JSON escaping. An escaped quote becomes a bare quote that ends the string early. `\\` collapses to nothing, and `\u00e9` turns into the literal text "u00e9". So member fields containing those characters are corrupted, or the whole page throws. The existing comment even admits the data is being changed. Newtonsoft already handles JSON escapes correctly, so the fix is to stop the `Replace` and pass `responseObject` through as it is, then update the comment so it mentions only the HTML decode.

I'm leaving `HttpUtility.HtmlDecode` alone for now. It still changes fields that contain entities, and the updated comment should say so honestly. I should look at the try block that uses `responseObject` to check whether anything there depended on the backslashes being gone. A test should feed a page whose member fields contain `\\`, `\"` and `\uXXXX`, and assert that the deserialized values keep those characters and that `nextPage` paging still works.